The method that reads the license usage report and builds the output DataSet is hard to follow because its locals have generic or numbered names: arrayList, tableForOutPut1, set, hashtable, row2, row3, and exception1 through exception4. A reader has to trace each one to learn what it holds. Rename these locals so the names say what they hold: the raw report lines, the output table, the feature-to-available-count map, and the placeholder rows for unused features. Parsing behaviour and the returned data must not change at all. The goal is only to make the method easier to review and maintain.

The method reads the report file line by line into an ArrayList, skipping null and empty lines. It replaces the table it built at the start with the result of GetDataTableForOutPut1. It then walks the lines in two sections. In the first, each line is split on single spaces and the pair goes into a Hashtable keyed by feature name, with the available count as the value. In the second, which follows the "Current license usage:" heading, a line whose cleaned form matches a key in that Hashtable becomes the current feature. Other non-empty lines with at least four fields are parsed into user, host, IP and handle fields and written as rows. Afterwards, every feature with no row gets a row with blank user fields, and the table goes into a DataSet that is returned.

None of that logic is wrong for this task. The problem is naming. "hashtable" says nothing about holding available counts per feature. "tableForOutPut1" and "set" are vague, "arrayList" hides that it holds the file's lines, and row2 and row3 are the same kind of row built in two places: a placeholder for a feature with no usage. The numbered exception variables add noise in every catch. I am renaming them to lines, outputTable, dataSet, availableLicensesByFeature, unusedFeatureRow and ex.

I am keeping the change to renaming only and leaving the structure alone. The two blocks that build placeholder rows are nearly identical and could be merged into a helper. The linear scan of the table for each feature could also become a set lookup. Either change would mix a behaviour risk into what should be a review-at-a-glance change. Giving both placeholder blocks the same name, unusedFeatureRow, at least makes the duplication visible for a later pass. The catch blocks keep exactly what they do now; only the bound name changes.

Scoping needs care because C# rejects a local that shadows one in an enclosing scope. The two unusedFeatureRow declarations sit in sibling scopes: one is inside the foreach under the outer for loop, and the other is inside the later foreach's if block. So they do not clash. The inner catch's ex sits inside the outer try block, and the three outer catch clauses are siblings of that block, so reusing ex there is also allowed. I still need to check the parts of the method I am not editing, such as the reading loop and the host-parsing block. None of them may already declare lines, outputTable, dataSet, ex, or the other new names. The new name "lines" sits next to the existing "line", which reads fine but is worth a second look for typos.

Nothing outside the method should need to change, since these are all locals. The comment noting that the "VertexOutPut" name set on the first table is discarded stays true under the new name. Callers see the same DataSet and the same table.

A test should pin down that output is identical before and after. Feed a report with an available-licenses section and a usage section containing users on several features, and compare the rows in order. Also cover a feature with no usage line, which must still get one blank row. Cover the heading on the last line, where every feature gets a blank row from the first placeholder block. Finally, check that a malformed input still throws the same exception type as before.